When sending a countdown alarm title or setting to the watch fails, the loading overlay stays on screen until the user leaves the page, and nothing tells them the send went wrong. A failed write should end the send: the overlay should go away and the user should see an alert explaining the failure, so they aren't left waiting.

Right now Watch_OnWriteResponse ignores targets other than CountDownAlarmTitle and CountDownAlarmSetting, logs an event on failure, and only acts further when e.Result is Success. That path tracks pending writes and eventually starts the read-back of both characteristics. The existing comment says it plainly: a failed write leaves its bit set, so the read-back never starts, and the overlay is removed only when the page disappears. The user sees a spinner that never resolves.

I'll add a failure branch that unsubscribes the handler from mWatch.OnWriteResponse, so the other target's response doesn't come back into a send that is already over. It also hides mLoadingOverlay if it exists and nulls it, and then awaits DisplayWriteResponseAlert(e.Result). I'm using that helper rather than writing a new alert so the wording probably matches other write failures, though its signature still needs a check. The handler has to become async void, which is acceptable for an event handler. The null check on the overlay matters because the page may already have torn it down. A test should make one write fail and check four things: no reads are issued, the overlay is gone, the alert appears once, and a later success response from the other target does nothing.